In the replay scene, neither the commentary list nor the final box scores can be scrolled. Whenever the replay is paused or has ended, any position the user drags to jumps back to the top on the next GUI pass, so long commentary or box scores past the first screen can't be read. Each list should still start at the top when it first appears and then stay wherever the user scrolls it. Separately, going back to the main menu should wait for the fade to finish, and the replay tests' timings must allow for that longer wait.

In the paused branch of the GUI code, `commentaryTab` is set to Elastic on every pass. Whenever `verticalNormalizedPosition` is above 0, it is then snapped to `new Vector2(0f, 1f)` with inertia turned off. Once the game reaches State.End, `displayBoxScores` runs every pass and applies the same snap to `finalBoxScores`. So the snap that is meant to happen once runs every frame, and it undoes any user scroll.

I want each snap to happen only on the transition. For the commentary, the tab is still Clamped on the first pass after play stops. I will require `movementType == Clamped` for the snap and set Elastic only after it, so later passes skip the snap. For the box scores, I will snap only while `finalBoxScores.gameObject` is not yet active, which means only as it is shown. Dropping the snap altogether would be simpler, but then a list could open at a stale scroll offset. Adding a separate "already snapped" flag would duplicate state that the component already carries. Whether play mode puts the tab back to Clamped each time needs a look, because the first-pass check depends on it.

The tests need a way to set a scroll position. I will add a `scroll NAME Y` command to the host program that sets the ScrollRect's normalizedPosition. I will also make `show` print the vertical normalized position. The replay test should scroll the commentary to 0.4 just before pausing and expect 1 afterwards, which proves the transition snap still fires. It should then scroll to 0.4 again, wait, and expect it to stay at 0.4. The box scores at the end get the same hold check.

The fade also matters. `backToMainMenu` waits for whatever `BeginFade(1)` returns, and I am correcting that comment so the wait is described as the length of a full fade rather than `fadeSpeed`. Because the scene change now comes later, the tests that wait for a scene change need longer waits: the first test goes from 0.5 to 1 and the web-view test from 1 to 1.5. The SceneTests fader check should wait on the returned value instead of a fixed 2 seconds.